Some doc comments in the asset-loading code, such as those on CommonLoadingItem and its Load coroutine, still open with Japanese phrases glued onto English text. Readers who don't know Japanese miss part of the meaning. The comments should read as plain English with the same content.

CommonLoadingItem's class summary opens with a Japanese phrase meaning roughly "one asset to load", followed by English about its path and the asset once Load has run. The Load summary opens with a Japanese phrase for "load (coroutine)" before explaining that loading happens over a frame with the loading tray up while AssetBundleManager.UseAsync. The mixed language makes the summaries awkward to read and partly opaque to non-Japanese readers. The same cleanup is under way in other files, such as BaseAvatarAnimation, so this one should match.

I'll replace each Japanese lead-in with English and fold it into the existing sentence. Nothing about the behaviour changes, and the facts must survive: the null case for a missing asset, and the UseAsync condition with the loading tray. Since the change is comments only, no test applies beyond confirming the project still compiles.